Importing a rune filter file that has an explicit null list (slots, sets, main stats or substats) or a null substat entry should fail with the usual "not a file of rune filters" error, not break later. A set value the app does not know should be dropped, not shown as a set.

Right now the import only rejects a JSON null or a null entry in the array. The model starts each list as empty, but a file that writes "Types": null probably overrides that default. The mapper then reads the list and fails with a null reference instead of a FormatException. I could make the mapper tolerate nulls, but I would rather reject a malformed file in one place. That matches the artifact mapper, which checks its lists and, after this change, also null main stats. One condition starting with filter?.Slots covers both a null filter and a null list. I also reject any null item in Properties.

SetOf has a separate problem. An undefined RuneType turns into a numeric string, and Enum.TryParse accepts numeric strings, so it can return a RuneSet value that is not defined. Adding Enum.IsDefined drops such values, the same way the grind and artifact mappers do. Tests should check that a null Types, a null Slots and a [null] Properties each throw FormatException, and that an out-of-range RuneType maps to no set.